When the system fails to generate the journal entry code, the entry still saves as "AUTOMATICO". Its sequence row may then reuse an earlier number. The save should stop in that case so no entry gets a bogus code or duplicate sequence.

Right now TraerConsec catches any exception while building the entry code. It shows the "El sistema no genero el Codigo del Asiento, Intentelo Nuevamente" message, sets t_codigo to "AUTOMATICO", and returns. _secNum keeps whatever it held before. RecogerDatos takes the returned prefix and carries on, reading the TOTDEBITO/TOTCREDITO summaries and eventually inserting the table 3 sequence row. That row may then repeat an earlier number. The user has been warned but the save still goes through.

The narrowest fix is to check the return value where RecogerDatos calls TraerConsec. If it is "AUTOMATICO", I throw an InvalidOperationException before any totals are read or rows written. I'm not restructuring TraerConsec's catch block, and I'm updating its comment to say RecogerDatos stops the save.

I still need to confirm that RecogerDatos's callers catch the exception and report it cleanly, not crash. The user will probably see the TraerConsec message box and then whatever the caller shows.

A test should force TraerConsec to fail and assert that nothing is inserted and the sequence is unchanged.